When buffered receipt items are sent to the printer, some printer errors are ignored, so the receipt carries on as if nothing went wrong. For example, a card payment larger than what is left to pay should be refused with an error, yet the next payment should still be accepted. Items already sent to the printer also need to be voidable after a subtotal, and the final sales total must reflect that void.

In the async flush path, after the buffer is sent, the code checks `printer.CheckPrinterStatus()` and clears `FiscalItems` and `Adjustments` only when `HandleError(response) == 0`. In the first branch, a non-zero result has no else, so execution falls through and the error is lost. In the payment branch, the outer else that should return `HandleError(response)` for a failed send is missing. I plan to add `Succeeded`/`Failed` helpers and test with those, not a bare zero compare. On failure the code returns `_LastReturnValue`, so `HandleError` is not run a second time just to get the code again. While working in the close branch, I also saw that two `DateTime.TryParse` calls write into `EvrakTarihi`, so the second one overwrites the first. I will parse the date and the time together as one value.

The tests need to pin down two things. First, `PrintRecTotal(40.00m, 50.00m, "b,b=\"0046\"")` must return 114, and the card payment of 10 that follows must still return 0. That shows the rejected payment neither breaks nor changes the receipt. Second, in the void test I use `PrintRecSubtotal(15.00m)` in place of an early total. This flushes "SU 3 x 5.00" to the printer. Then `PrintRecItemVoid` on SU has to void an item the printer already holds. A total of 10 should close the receipt, and `device.SalesTotal` must be 10. That proves the void reached the device and was not just dropped from the buffer.